In the hero limit-break screen, the code that previews a hero's stats at the next level builds a throwaway character record under the name `temp`. That name hides what the record stands for: the hero as it would be right after the limit break. Anyone reading or changing the preview has to work this out again each time. Give the record a name that says what it is. The screen must behave exactly as it does now, with the same values and the same text shown.

Right now, after the next-level label is set, the method creates a new CharacterInformation called `temp`. It copies vnum, owner, star_rate, the six item slots, the three rune slots, trans_level and cnum from `target`. It sets level to `target.level + 1` and trans_fusion_level to `target.trans_fusion_level + 1`. It then reads `.STAT` from that record to fill result_hp, result_atk and result_def. Nothing is wrong with what it does. The only problem is the name. `temp` says the record is short-lived and says nothing about what it models, which is the hero one step past the limit break. I'm renaming it `nextInfo` to match `nextLv` just above it.

I'm keeping this to a rename. The code suggests two larger options: a copy or clone helper on CharacterInformation, or a constructor that takes the target. Either would change which fields get copied, and I'd have to check how STAT is computed. That is a real behaviour risk, and a naming cleanup shouldn't carry it. The same kind of rename is going into other hero scripts at the same time. In InventoryHeroSplitContanier_Fix, `temp` becomes `hero`. In HeroRuneFusionScript, `num`/`num2` become `lhsOrderPoint`/`rhsOrderPoint`. In HeroItemOptionChangeScript, `b2` becomes `bCancel`. In HeroFusionScript, `arr1`/`arr2` become `levels`/`maxLevels`. So this one stays just as small.

`temp` is a local, so every use is inside this block. I need to catch each assignment and the `.STAT` read so that no field is left out. A test, or a quick manual check, should confirm that the preview still shows the same HP, ATK and DEF for a sample hero, with level and trans_fusion_level each raised by one.